In the picking editor's data dialog, changing the material of elements in bulk does not work: the grid offers only a 材料番号 column, but the entry is checked as if it were an element kind, so valid material numbers are rejected or the dialog fails. Spring data hints also never appear in the dialog's hint label, because it always comes up blank. Bulk material edits should accept a proper material number, and the spring hints should stay visible.

The routine that reads the material entry treats Dtx as two columns. It takes column 0 as an element kind number, rejects anything outside 0 to 4 with 要素種類番号が間違っています！, and then reads the material from column 1. EDatDispS builds the grid with the single column 材料番号. So the material number typed there is tested as a kind: anything above 4 is rejected, and anything in range goes on to read a column 1 that probably does not exist. I will read NM from column 0 and drop the kind check, because this grid has no kind to check. The NM = 0 rejection stays, and it still sets kh = -1 so Button1_Click keeps the dialog open for a correction. I move the comment that explains kh = -1 onto that remaining check. Other callers that build a two-column grid for this routine still need a look, to make sure none relies on the old layout.

The Load handler blanks Label5 after the display routines have run, so the spring hints that SDatDisp and SDatDispS write into it are erased. Clearing the label first, before the KDrawDatMod / KmouseDset dispatch, keeps the blank default for the other kinds and lets the spring routines fill it. A test should check three things: a bulk material edit with a number above 4 is accepted; 0 is rejected and the dialog stays open; and the spring edit, both one at a time and in bulk, opens with its hint in Label5.